Two local variables in the menu script have names that make the code hard to read. In GetUserData, a flag called `us` records whether stored user data was found. In the high-score submission code, a string called `plit` collects the friends list. Both should get names that say what they hold, so the code is easier to maintain. Behaviour and the form field sent to the server must not change.

In GetUserData, `us` starts true and is set to false once the "userData" PlayerPrefs entry is read and split into Data.deviceID and Data.userID. When it is still true, the code takes SystemInfo.deviceUniqueIdentifier and builds a registration form. So the flag really means "this is a new user", and I'll call it newUser. In the score submission method, `plit` joins the non-empty entries of Data.friendsList, looking at the first 10. It puts a comma after each entry with index below 9, trims any trailing comma, and sends the result as the "plist" form field. The name is unclear, and plist matches the field name it feeds.

This is a pure rename within two method bodies. Both variables are locals, so nothing outside these methods refers to them. The string literal "plist" passed to form.AddField stays as it is. The loop bounds, the comma logic and the trailing-comma trim stay as they are. No other code needs to change. A quick check should confirm that the posted plist value and the new-user branch behave exactly as before, for example with an empty friends list and with a partly filled one.